The RS-485 device setup forms (the power supply and siren panels, their shared base form, and the Sensorone form) wire their buttons and controls with inline lambdas. The panels also funnel every control change through a helper that takes a delegate. This is harder to read and debug than the rest of the forms code, and it does not follow the usual region layout. I want these forms to use plain named event handlers and consistent regions. Behaviour must not change: user edits reach the setup, and displaying the setup does not write it back.

Today Device485FormPanel hooks its copy and paste buttons to OnCopySetup and OnPasteSetup through lambdas. Each subclass hooks CheckedChanged or ValueChanged through a lambda that calls the protected Write(Action), which runs the assignment only when _showing is false. That flag is what keeps ShowValues from writing the setup back to itself: setting Checked or Value raises the same events a user edit does. The guard is essential. Only the way it is expressed changes.

I am replacing Write with a protected read-only CanWrite property that returns !_showing. Each handler becomes a named private method, such as BatteryTest_CheckedChanged or Volume_ValueChanged, that checks CanWrite before assigning to Setup. The buttons get Copy_Click and Paste_Click, which just forward to the existing methods. I am choosing a property over keeping Write with a named method group because the property states the condition directly and needs no delegate. The cost is some repetition across handlers, which I accept for clarity. While I am in these files, I am renaming the "Constructors" regions to "Constructor" and moving the Setup accessor into a Properties region. SensoroneFormPanel gets the same button handlers and Fields/Constructor regions.

Removing Write breaks any subclass that still calls it. Power485FormPanel and Siren485FormPanel are converted here, but other Device485FormPanel subclasses probably need the same treatment and still need a look. Tests should pin down three things. Opening a panel, or pasting and re-showing a setup, must leave every Setup value unchanged. A user toggle or numeric change must land in the matching property, including the byte casts for MainsFailureDelay, Volume and AlarmTime. The copy and paste buttons must still reach their methods.